The process service leaks process handles. Checking whether a process is running by name or by path only releases the first match, and starting a process never releases the handle it gets back. Also, when killing a process tree fails, the error is only logged, so callers are told the kill worked. Every handle should be released, and kill failures should reach the caller.

`IsProcessRunning` and `IsProcessRunningByPath` use `Any` with a lambda that disposes each process and returns true. `Any` stops at the first true, so every later `Process` in the array is never disposed, as the existing comment admits. Switching to `Count(...) > 0` forces the whole sequence to be enumerated, so each match is disposed and the boolean result stays the same. The start helper discards the `Process` that `Process.Start` returns. That return can be null, so `?.Dispose()` is the right way to release it.

The kill path has a different problem. The catch around killing a pid logs the error and then continues, so the per-process catch in `KillProcessByPath` never runs and the overall result looks successful. Rethrowing after the log fixes this, and the `finally` cleanup still runs. `KillProcessByPath` should call `KillProcessTreeInternal(process.Id, process)` directly so the exception reaches its catch. The public `KillProcessTree` probably wraps or swallows it, but I still need to check that. Other callers of the internal method also need a look, because they will now see exceptions. Tests should cover two things: several matching processes are all disposed, and a failed kill makes the caller report an error.